The settings screen keeps its Privacy Policy preference in a field named `_preferencePrivacyProfile`. The name points to a profile setting that does not exist, which misleads anyone reading the code. The field should be named for what it holds, the privacy policy entry, and the screen's behaviour should not change.

The field is assigned from FindPreference("PrivacyPolicy"). Its click handler runs SettingsViewModel.ShowPrivacyPolicyCommand, and the comment above it says "Privacy Policy preferences". Every nearby field is named after the preference it holds, such as _preferenceImageSize, _preferenceSyncReset and _preferenceRateApp. "Profile" is the only name that breaks this pattern and suggests something else. The fix is a rename to _preferencePrivacyPolicy, which matches the preference key, the command and the comment. I'm not changing the key string "PrivacyPolicy", because that probably ties to the preferences XML, and changing it would break the lookup.

The field is private, so its declaration and its use in the setup code should be the only places that need updating. I'll still search the class for any other reference, such as a handler being unhooked in a teardown method, so nothing keeps the old name and fails to compile. Behaviour stays the same, so no new test is needed. A successful build, plus a manual tap on Privacy Policy to confirm the command still runs, is enough.